The shell interop declarations are incomplete. Code that shows a shell item's info tip through the shell's info tip interface, or that reads a data object's storage medium type, has nothing to build against. The interop layer should declare both the info tip interface, using the existing QueryInfoFlags and InfoFlags types, and the storage-medium kinds, so that shell extension code compiles and marshals correctly.

This file already declares IServiceProvider in its interfaces region and supporting enums such as QueryInfoFlags, but it does not declare the shell's IQueryInfo. I'm adding it as a ComImport, IUnknown-based interface with the IID 00021500-0000-0000-C000-000000000046. It has two methods, GetInfoTip and GetInfoFlags. The tip comes back as an IntPtr taken ByRef, not as a marshalled String, because the native call hands out a string that the COM task allocator owns. The caller has to read it and free it with the task allocator, and the summary comment says the task allocator owns it. GetInfoFlags returns InfoFlags, which is probably declared elsewhere in the project together with the new IExtractIcon interfaces. Since PreserveSig is not set, a failing HRESULT surfaces as an exception.

I'm also adding TYMED as a Friend, Flags enum hidden from the editor, with the standard power-of-two values from TYMED_NULL up to TYMED_ENHMF. It describes an STGMEDIUM's storage kind. It has to be a Flags enum because callers can request a combination of media. A test should check the interface GUID and that the enum values match the native constants.